The end-screen tests, like the other level tests, are hard to read and easy to get wrong. Every test has to remember to finish by checking that the host logged no errors, and a test that forgets this passes silently while the game is throwing. Reads of saved values and of the game-stopped flag are written out in full each time. The test names are long sentences. I want the level tests to check for logged errors automatically after every test, and to read saved values and the stopped state briefly. The names should be short and plain. What each test covers and asserts should stay the same.

Right now each fact in the end-screen tests ends with Assert.Empty(Host.Errors). The win test, the boss-level test, the continue-after-level-10 test and the retry test all do this. Saved values are read through PlayerPrefsZALNOLIA.getInt, which is wrapped once locally as Achievement(id). The stopped state is read through GameData.GetIsGameStopped(). Nothing makes a new test in this class, or in the level-flow and tutorial classes, check for errors. If someone forgets the last line, an error logged during the run goes unnoticed.

The common base, LevelTest, is the right place for that check. I am giving it a Dispose override that calls base.Dispose() and then asserts Host.Errors is empty, so every level test checks it after its body runs. That lets me drop the trailing Assert.Empty(Host.Errors) from all four tests here, and from the level-flow tests too. I prefer this to a helper each test would call at its end, because a helper can be forgotten just like the assert. The order matters. Calling base.Dispose() first means any errors logged while the scene is torn down get checked too. I still need to check that GameTest's Dispose does not clear Host.Errors, or the check would always see an empty list.

For the reads, I am adding small members on the base class. Pref(key) will probably just return PlayerPrefsZALNOLIA.getInt(key), and Stopped will probably wrap GameData.GetIsGameStopped(). Achievement(id) stays as a local helper but calls Pref instead of the full call. Every PlayerPrefsZALNOLIA.getInt in the tests becomes Pref. The two stopped checks, Assert.True in the win test and Assert.False in the retry test, read Stopped. The level-flow tests use Stopped the same way, and inside Host.RunUntil as well. So Stopped has to be a property that reads the flag fresh each time, not a field saved once. Writes stay as they are, with PlayerPrefs.SetInt and PlayerPrefsZALNOLIA.setInt.

The test names get shorter but keep their meaning. AWinWithAllGoalsAwardsEverythingAndCountsTheCoinsUp becomes AllGoalsWinAwardsEverything. The boss-level test becomes BossLevelAchievementsAndContinue, and the world-change test becomes ContinueAfterLevel10MovesWorld. The retry test keeps its name. The bodies keep their assertions. These cover the 1000 + 175 + 65 coin total and the 175 + 65 points, the "02" goal amount, and the "1,240" coin text after Host.Run(3.1f). They also cover achievements 10 and 28 set while 5, 6 and 29 stay clear, the boss achievements, the cinematics, ReturnToMenu being 0, LastLevelCompleted, and the selected world becoming 1.

One edge case is a test that fails an assertion in its body. Dispose still runs, and if errors were also logged, the Dispose assert may raise a second failure. The first failure is still reported, so that is acceptable. Another thing to watch is any level test that expects errors on purpose. It would now fail in Dispose, so I need to look through the level-flow and tutorial classes for such a case before relying on this.

To check the change, I will run the whole level-test set and confirm the same tests pass as before. Then I will make a level test log an error without asserting on it. That test should now fail through the Dispose check, which shows the automatic check is in place.